Asking the component for the last connection's certificate gives wrong answers. Before any send or queue pass it returns nothing. Afterwards it returns whatever was captured when that pass configured the engine, which may not reflect the connection that actually ran or the provider now selected. It should always report the certificate from the currently selected provider's most recent connection.

Separately, when a queued message file cannot be renamed to its ".sending" name, the error should reach the caller with the file left exactly as it was. Today the post-send handling probably still runs on a file that was never claimed.

Right now GetResultMessage returns a private resultMessage field. The field is only assigned inside the per-provider setup block, where each branch calls gv() on mailEngine, gmailClient or graphClient while it pushes targetMessage, sourceMessage and timeout into the engine. The comment there already admits the value is only current after a send or queue pass. It is also read before the connection happens, so it is probably the previous connection's certificate, or null, rather than the one just made. Switching serviceProvider afterwards leaves the old provider's value in place.

I want to drop the cached field and read the certificate when it is asked for. Moving the gv() call after the send looks tempting, but it would still be a snapshot and would need repeating in every send path. Instead, GetResultMessage will choose the engine from serviceProvider: gmailClient for ProviderGmail, graphClient for ProviderGraph, and mailEngine otherwise. It returns gv() from that engine through a null-conditional, so an engine that has not been created yet gives null instead of throwing. This assumes all three engines share IStatusProvider. I still need to check that gmailClient and graphClient implement it and that gv() is cheap and has no side effects. With the field gone, the three assignments in the setup block go too.

The queue-file path is a separate fix. The FileHandle creation and the rename to pathwoe + ".sending" currently sit inside the try, and success starts as false. The handling after the try probably renames to ".failed" or otherwise acts on the ".sending" name when success is false. If the rename itself fails, that cleanup would work on a file that was never renamed, even though the comment says the file keeps its original name. Moving the handle creation and the rename check, including the MailException 306, ahead of success and the try makes that comment true. The original file is then untouched and the 306 error reaches the caller without being masked. I should confirm nothing in the catch path depended on seeing that exception.

For tests, GetResultMessage should return null before any engine exists. After a connection it should return that connection's certificate, and after serviceProvider changes it should follow the newly selected engine. For queue files, a forced rename failure should raise error 306 and leave the file under its original name, with no ".sending" or ".failed" file created.